The Oracle PL/SQL emit helpers in this file (parallel-enable clause, partition-argument forms, record type definition, and the COVERAGE and DEPRECATE pragmas) no longer build against the shared ANSI SQL token definitions. They still use the old parenthesis punctuator names and the old VALUE keyword name, which have since been renamed. I want these helpers to build again and to go on producing exactly the same tokens: the same parentheses, the same VALUE keyword, the same optional pieces and the same comment handling. Other Oracle emit code is being brought into line at the same time.

Right now every factory here builds its parentheses with `SqlPunctuators.OpenParenthesis` and `SqlPunctuators.CloseParenthesis`. `PlPartitionArgumentByValueColumn` also builds its leading keyword with `SqlKeywords.Value_N`. The ANSI SQL layer probably exposes these tokens as `Lpar`, `Rpar` and `Value` now, so these references are what break the build. The sibling Oracle emit files have the same problem. There, `Punctuator.OpenParenthesis` and `Punctuator.LParen` are moving to `AnsiSql.AST.Punctuator.Lpar` and `Rpar`, and bare `Keyword.X` is being qualified as `Ast.Keyword.X` so it can't be confused with the ANSI `Keyword`. That points to one naming scheme being adopted across the codebase, not to a local quirk.

The fix is to point each call at the current member names and change nothing else. This file reaches the punctuators through the `SqlPunctuators` and `SqlKeywords` names, not through a fully qualified `AnsiSql.AST.Punctuator`. I'll keep that local style and only swap the member names: `Lpar` for the opening parenthesis, `Rpar` for the closing one, and `Value` for `Value_N`. I also considered adding `OpenParenthesis`/`CloseParenthesis` aliases back on the ANSI side so this file could stay as it is. I rejected that, because it would keep two names for the same token and work against the renaming the other files are carrying out.

Some behaviour has to survive exactly. In `PlParallelEnableClause` the parentheses are optional. Each one is emitted only when the nullable `lpar`/`rpar` flag, or its default value (`plParallelEnableClauseLparDefaultValue` and `plParallelEnableClauseRparDefaultValue`), is true, and otherwise it becomes `Option<SqlPunctuator>.Empty`. That conditional stays as it is, and only the token inside the true branch is renamed. In `PlPragmaDeprecate` the optional comma uses `SqlPunctuators.Comma`, which isn't part of the rename, so it stays. The `Instance.Keyword(OraKeywords...)` calls for PRAGMA, COVERAGE, RECORD and PARALLEL_ENABLE, and `SqlKeywords.By` and `SqlKeywords.Is`, are not affected either.

One detail is worth checking. Each factory passes the same `comments` value to both the opening and the closing parenthesis, so any comment a caller supplies appears on both tokens. That duplication is existing behaviour, and renaming the tokens must not change it. Null sequences still become `Sequence<...>.Empty`. For the hash/range, cluster/order and record-definition forms, that means an empty list still emits "()".

Beyond this file, every remaining reference to the old punctuator names and to `Value_N` in the Oracle emit code needs to move as well. A search for `OpenParenthesis`, `CloseParenthesis`, `LParen`, `RParen` and `Value_N` should find them. I also need to look at whether any generator or template produces these files and still emits the old names. If one does, the next regeneration would bring the break back.

Tests should pin down the rendered text and the token kinds, not the member names. Cases worth covering: `PlPartitionArgumentByValueColumn` renders VALUE followed by the column in parentheses. `PlParallelEnableClause` renders with and without each parenthesis, driven by the flags and their defaults. `PlPragmaCoverage` and `PlPragmaDeprecate` render their parentheses, with DEPRECATE tried both with and without the optional comma and character literal. The record type definition with a null field list renders "()". A comment passed in should come out on both the opening and the closing parenthesis.